The module's base path and the default translation API address are written as literals in several places, in both tests and models. When one of them changes, the copies drift apart. Each value should have one source of truth that tests and settings both use.

In the menu test, TheMenuShowsTheLocalizedItemsWhosePolicyTheUserPasses builds its expected links from a local string holding the module path, "/EPiServer/SOLVOFEN.Client.Optimizely/AlteviaApi/". That is a copy of the route the host really serves. In the same way, the settings model hardcodes the default ApiUrl literal instead of taking it from the API client. If the module route changes, the test fails for the wrong reason, or keeps matching a stale path.

I'll point the test at a shared HostFixture.Module value, since the fixture already sets up the host. The expected tuples for Translations, Dashboard, New quote and Settings are then built from it. The model's ApiUrl will default to AlteviaApiClient.DefaultApiUrl. HostFixture probably needs that Module member added, with the same trailing slash, so the concatenation still gives the same hrefs. The test should still check the admin count of 4 and the translator count of 3 against the fixture-derived links.